The rebar add-in keeps its own private copies of general Revit plumbing, such as the external-event handler that runs a set action and the selection filter that wraps an element filter. These duplicate shared helpers and can drift from them. They should rely on the common implementations, with behaviour unchanged.

XcExecuteEventHandler currently implements IExternalEventHandler itself. It stores an Action<UIApplication> that SetInvoker overwrites. Execute invokes that action with a null-conditional call, and GetName returns nameof(XcExecuteEventHandler). I want to derive it from the shared ExecuteEventHandler in RENLATIA.Rebar.UI.View and pass the same name to its constructor. SetInvoker then just assigns the base's ExecuteAction, and the private field and both interface methods go away. SetInvoker stays as the public entry point, so callers don't change. I still need to confirm that the base Execute tolerates a null ExecuteAction the way the old null check did, and that its GetName returns the name it was given.

The selection helper gets the same cleanup. The nested ElementFilterSelection is replaced by XcSelFilter with a predicate that keeps "filter == null || filter.PassesFilter(e)". I still need to check that XcSelFilter allows references the way the old AllowReference returning true did. A test should pin down that running the event with no invoker set doesn't throw, that the last invoker set is the one that runs, and that the handler name is unchanged.